The loot panel throws when the rolled loot leaves an empty cell, because it expects every cell to hold an item. Closing the panel through the backpack exit also counts the "player.loot" statistic twice. Empty cells should simply show blank slots, and each loot closing should be counted only once.

When the panel opens, the loop over `_current.ItemsToDrop.Cells` reads `cell.Thing.Uid` and `cell.Thing.Icon` for every index. A loot roll that leaves a cell with a null Thing therefore throws before the view is filled. OnClose already skips cells with null checks, so I'll follow the same idea in the refresh loop: skip a cell with no Thing and leave its slot blank after `_view.Set`. OnClose also checks the cell itself for null. Whether Cells can hold null entries still needs a look, because the refresh loop only checks Thing. A test should open the panel with an empty cell in the middle and expect no exception and a blank slot at that index.

For the stat, both OnClose and CloseWindow fire "player.loot." plus the Uid, and the comment says that path counts it twice. I'll remove the call from OnClose and keep the one in CloseWindow, next to "interface.backpack.exit". What I still need to check is whether any close path reaches OnClose without going through CloseWindow, because that path would then stop counting. A test should close the panel once and expect exactly one loot increment.